The bola mod's existing tests only cover throwing and the thrown entity being cleaned up. Nothing checks what happens to a creature or player after it has been caught. That includes being held still and released when the time runs out, being tied with rope, riders being put off, and a caught player's controls and messages. It also includes a sneaking player freeing a creature, with a progress ring on screen. Each of these needs a scripted test, so that a regression in any part of holding or releasing is caught before players meet it.

Today the test class ends after the throw scenarios: a bola hits, the thud plays, and no thrown bola entity is left in the world. The hold that follows is what players actually experience, and it has no coverage at all. I want one scenario per behaviour. Each one drives the existing scripted Play harness with join, spawn, give, look, key, mouse and tick commands, plus the Throw helper. Then it asserts on the held entity through Hold, on Game.Show and Game.Hud, and on the text output. I am staying at this scripted level rather than unit-testing the hold in isolation. The interesting parts only come together when input, networking, config and timing run as they do in play: stats, animations, mounts, client messages and the HUD.

The first scenario pins down the life of a hold on a wolf. While caught, its blended walkspeed is 0, KnockbackResistance is 10, "sleep" is among the running animations, and the info text reads "Caught in a bola: 19 s left". After twenty seconds of ticks, Immobilized drops to 0 and everything goes back to normal: walkspeed 1, knockback resistance 0, only "idle" running. A zero-damage Injury hit attributed to p1 also appears in the output. That is probably how aggro or kill credit is handed back on release. I assert the exact line so that this attribution does not drift unnoticed.

Tying needs its gate tested too. Right-clicking an untamed elk with rope first fails with "cannottie: generation 0 is below 2". Once the bola has landed, the elk's generation attribute reads 2, so the tie succeeds. The hold duration becomes 80 and the text changes to "Caught in a bola and tied: 79 s left". Mounting has two directions, and I cover both. A rider on a creature that gets caught is put off and told the creature can't be ridden. A rider who is caught is put off with "You can't ride while caught in a bola" and ends with MountedOn null.

For a caught player, held movement keys must not reach the controls. Forward stays false even when pressed again, but sneak must still pass through. Sneak is how a player frees others, so blocking it would be wrong. The "You have been caught in a bola!" chat message must arrive exactly once. A doubled send is an easy mistake, so I use Assert.Single over the output lines rather than Contains. Moving while held shows the "can't move for 19 more seconds" error. Left-clicking must push Accumulated up by more than 5 within a second. That bound is loose on purpose, so the test is about clicking clearly speeding up escape and not about an exact rate.

Releasing is where config matters. The server sets releaseTime to 2, while p2's own client config says 0.5. After 1.5 s of a sneaking right-click the wolf must still be held, and after 2.1 s it must be free. So the server's value wins, and a client cannot shorten the wait through its own file. The ring test checks that the HUD opens while the hold runs. It fills within 0.2–0.45 after one second and 0.55–0.8 after two, and it closes once the release completes. The ranges are wide enough to absorb tick granularity. The default release time is probably around three seconds, but I am not asserting that directly. The test also checks that the ring image is written to the given path, so the drawn output can be inspected.

No production code should need changing for this. The harness helpers already used here still need a look to confirm they expose what I read: Hold, Game.Show, Game.Hud with a file argument, and play.Data. If one is missing, that is the only other place I would touch.